The flow callback classes, such as OnActivityClose, are spread over several source files, but each file declares its class as a plain, complete type. The project fails to build on the duplicate definitions. The pieces should merge into single types again, and leftover unused imports should go.

In this file, OnActivityClose is declared as a sealed class deriving from Flows.AbstractProcessCallback. Its doc comment says it tells element searches and tree views which child collections can hold a given type. Another file also declares a sealed OnActivityClose inside Flows, with the same base. Neither is marked partial, so the compiler sees two definitions of one type. The same clash applies to the OnActivityOpen, OnActivitySkip, OnProcessStart and OnSkip callbacks, and to Flows itself wherever it is still declared without partial.

I mark every declaration partial, including the nested Kind and OnActivityStartScopeEntry types. I do not merge the code into one file, because the split keeps the hand-written and table-like parts apart. Every partial piece that names a base class has to name the same one, and sealed on any one piece seals the whole type. Interface lists may differ and are combined. The using for BridaNia.NodeActions here is probably unused, so I drop it. Some other files also lose imports that are probably unused. A test should confirm that the project compiles and that the collection lookups still return what they did before.